A cursed target dummy that is burning keeps taking damage after its health reaches zero. Each later tick can fire its death event again, so listeners run more than once. A dummy should die exactly once, and its death event should trigger a single time.

In TargetDummy.LoseHealth the damage is subtracted from health.x and the result is clamped to between 0 and health.y, with no check on whether the dummy is already dead. A burn keeps calling LoseHealth after health hits zero, and that is probably where deathEvent gets raised again each time. The fix I prefer is an early return in LoseHealth when health.x is already at or below zero, which means a dead dummy ignores all further hits. I could instead keep a separate "dead" flag or guard only the event dispatch. The health value already stands for the dead state, though, so guarding at the entry point is enough, and it covers every damage source, not just the burn.

Subclasses that override LoseHealth still need a look to see whether they call base. The test builds a dummy with 2 of 2 health and deathEvent "DummyDead", plus a matching GameEvent with executionRemaining 5. It then attacks with attack1 set to 3 and waits 3 seconds. It should pin down that health ends at 0, that executionRemaining drops to exactly 4, and that no errors are logged.